The test project carries two private copies of a helper that builds a small SpectraSet of named spectra. One lives in InspectiveTests and the other in SpectralDataTests. They have already drifted. One makes three wavelength points and takes a unit argument. The other makes four points on the default unit and adds the spectra in one step. Tests that should share a fixture now depend on whichever copy sits in their class. I want one shared builder that every test class uses, with the existing tests updated to match it, so the fixture cannot drift again.

Right now InspectiveTests has its own MakeSet(Unit, params string[]). It builds three wavelengths at 500, 510 and 520 with the given unit and adds each spectrum through a separate AddSpectrumCmd, with values set.Count + 0.5 i. SpectralDataTests has a different MakeSet(params string[]). That one builds four wavelengths at 500 through 530 on the default unit, stamps every spectrum with DateTime.MinValue, sets values k + 0.5 i, and adds them all at once with AddMultipleSpectraCmd. Both produce the same "k + 0.5 i" pattern, but the point count, the add path and the timestamp differ. TestHelpers already holds shared fixtures, so the two copies are plain duplication.

I'll move the SpectralDataTests version into TestHelpers as an internal static MakeSet and bring it into both test classes with a using static. I'm taking the four-point version for two reasons. It is deterministic, because it uses DateTime.MinValue instead of DateTime.Now. And AddMultipleSpectraCmd matches how sets are filled elsewhere. I could keep a unit parameter, but every InspectiveTests call passes Unit.nm. A new Wavelengths probably defaults to nm, and the refusal test builds its foreign spectrum on cm_1 anyway. So the parameter adds nothing and I'll drop it, which also keeps the SpectralDataTests call sites unchanged. I should check that the default unit really is nm before relying on it.

The switch from three points to four changes InspectiveTests. The device-conversion test feeds a SpectrumData whose Values must match the wavelength count of MakeSet().Wavelengths. That array needs a fourth value, 5.5f, and the expected doubles need the matching 5.5. The unit-refusal test only needs a set with one spectrum, so MakeSet("a") is enough. The Excel export test goes from MakeSet(Unit.nm, "a", "b") to MakeSet("a", "b"). I should check that its assertions on cell contents don't count columns or rows tied to three wavelengths. If they read specific cells from the first points, four points leave those alone.

The "a"/"b" values stay k + 0.5 i. Before, the first spectrum got set.Count = 0 and the second got 1, so anything reading values at the first three points keeps working. Timestamps move from Now to MinValue. If the export writes the date, any assertion on it would need a look, though it probably doesn't pin the date. Using both TestHelpers and the classes' own helpers side by side should cause no name clash now that the private copies are gone.

The tests themselves pin the behaviour. The conversion test should still show the values carried over exactly and the unit and processing flags preserved over four points. The refusal test should still throw with "different unit". SpectralDataTests should pass unchanged, since its builder just moved.